The Android binding for the barcode capture overlay exposes its style through a type named `NativeBarcodeCaptureOverlayStyle`. This applies to the `StyleProxy` getter, to `DefaultBrushForStyleProxy`, and to the `newInstance`-backed `CreateProxy`. The rest of the bindings are moving to a consistent scheme in which the Java-side style class appears under its plain name and shared code converts managed enums to native constants. The capture overlay's Android proxy should use the plain `BarcodeCaptureOverlayStyle` binding type everywhere, so it lines up with the batch overlay and the shared conversion code keeps compiling.

Today three members of this Android overlay proxy mention `NativeBarcodeCaptureOverlayStyle`. The `StyleProxy` property calls the JNI `getStyle` method and wraps the handle with `GetObject<NativeBarcodeCaptureOverlayStyle>`. `DefaultBrushForStyleProxy` takes that type as its argument. `CreateProxy` passes it as the third argument to `newInstance`. The JNI signatures in the `Register` attributes already name `com/evsanix/datacapture/barcode/ui/overlay/BarcodeCaptureOverlayStyle`, so only the managed type name is out of step. In a nearby change, the batch overlay's `DefaultBrushForStyle` stops casting the enum to `int`. It now calls `style.ToNative()` from `Barcode.Extensions.Android` and wraps the result of `DefaultBrushForStyleProxy` in a `BrushProxy`. The capture overlay probably relies on a matching `ToNative()` that returns the binding type under its plain name, so that name has to be what these members accept and return.

I considered keeping the `Native` prefix and adding aliases. That would leave two names for one binding class and work against the goal of consistency. Changing just the managed type in these three places is smaller, and it leaves the JNI descriptors and invocation code as they are. Inside this namespace, `BarcodeCaptureOverlayStyle` has to resolve to the binding class and not to any managed enum of the same name in the shared UI namespace. I still need to check that no `using` brings in a clashing type here.

Other places need a look. Callers of `StyleProxy` and `CreateProxy` in shared code, the extension method that maps the managed style enum to this binding, and any leftover references to `NativeBarcodeCaptureOverlayStyle` all have to change with it. A test should create an overlay with each style value, read back `StyleProxy`, and confirm it matches the style passed in. It should also check that `DefaultBrushForStyleProxy` returns a non-null brush for every style.